The reader's command forms are hard to read and review. The LED, initialize-beep and ePassport get-MRZ handlers carry leftover clutter. There are unused string locals that only capture an assignment, a local that aliases `this` just to append to a field, casts that do nothing, and variables named `text2` and `text4` that say nothing about the MRZ data they hold. I want these handlers tidied so the intent is obvious and easier to maintain. Nothing the user sees should change: the response text, the MRZ parsing and the fields filled into the authentication form must stay the same.

Right now the receive handlers in this file check a frame with `(int)rxData[2] + 4 != m_objSDK.RxData.Length` and return silently on a mismatch. The MRZ handler then looks at the status byte at index 5. On an error, it builds the message through a local `obj` that is just `this`: it appends "Response Error:" and the hex code into a temporary `text`, assigns that, then assigns `text` plus `GetReaderErrorName`. On success, it collects the payload from byte 6 for `rxData[2] - 3` bytes, skips carriage returns into `text2`, and either prints it raw when it is not 88 characters long, or splits it into two 44-character lines. It then cuts the passport number and the birth and expiry dates from the second line, held in `text4`. The three information-button handlers each declare a `string text` that receives the result of assigning `g_strContent` and is never used again.

None of this is wrong in behaviour, but it makes the code hard to follow. The `(int)` casts do nothing, because a `byte` is promoted to `int` in the addition and in the loop bound anyway. The `obj`/`obj2` aliases hide the fact that these are plain appends to `m_strResponse`. The unused `text` locals make a reader wonder whether the value is needed somewhere. I want each handler to say directly what it does.

My approach is a pure readability pass with no change in semantics. I drop the redundant casts. I assign `g_strContent` directly. I rewrite the error branch as two appends to `m_strResponse`: first the "Response Error:" prefix with the hex code, then `+=` the reader error name, which gives exactly the same string as before. I also rename `text2` to `strMRZ` and `text4` to `strLine2`, which matches the `str` prefix naming used in the surrounding code. I considered pulling the MRZ field slicing into a helper, but that would move logic around in what should be a safe, easy-to-check cleanup. The renames alone make the offsets readable next to their comments.

I have to preserve several edge cases exactly. If `rxData[2]` is below 3, the loop bound is negative and the loop never runs; that holds with or without the cast. The length check must still be a strict inequality against `RxData.Length`. The non-88 path must still leave the authentication form untouched. The year fields must still be "00" plus the two-digit year, and the substring offsets 0, 13, 15, 17, 21, 23 and 25 must stay as they are. The error path must still return before `m_txtResponse.Text` is set a second time.

The other forms have the same kinds of leftovers: single-use content locals in information handlers, `(byte)` casts on values that are already bytes, and names like `byte2` or `strData_Length`. So I will probably tidy those in the same spirit. Each still needs a look on its own, because a rename there can matter more than it does here.

A test should feed the MRZ handler a well-formed 88-character reply, with carriage returns mixed in, and check that the response text and every `m_objAuth` field match what the code produced before. It should also cover a reply of a different length (raw single line, form unchanged), a non-1 status byte (exact error string), and a frame whose length byte disagrees with the buffer (silent return).